The Mio kitchen-bug mission no longer fits the play scene's mission and dialogue systems. Its trigger still wraps the event ID in an argument built by the old event system, and its "doing" talk plays through the old dialogue manager instance. It also finishes itself instead of being ended by the mission manager. The mission should trigger, talk and end the same way the other play-scene missions do.

Today the mission imports the old Obmelia.GamePlay.Character, GameSystem.DataInterface and GameSystem.Setting namespaces. Its player-talk trigger list builds an entry with GameSystem.EventSystem.EventIDExFunc.CreateEventArg. DoingTalk waits one second, then awaits DialogueManager.Instance.Play. DelayComplete waits two seconds and calls Complete() on the mission itself. In the play scene, GameSystem is now a partial class under Obmelia.PlayScene. So that qualified call probably no longer resolves, and the trigger list should hold plain EventID values.

My plan is to drop the three usings and list EventID.MioKitchenBugMission_Trigger directly. The talk goes through DialogueManager.TalkAreaDialogue, and the end through MissionManager.Instance.EndMission(_id). That keeps the mission's state in one owner, the manager, so nothing changes twice. I still need to check that TriggerEvents is typed to accept EventID and that EndMission handles a mission that is already ended. A test should show that talking to the trigger starts the dialogue. It should also show that the mission ends once, through the manager, after the delay.